When the saved-sessions list is first loaded, nothing is selected, even though a session is already active. The list should open with the active session selected. After that, reloading should still keep whatever the user picked, matched by name.

Right now ReloadData takes the name of SelectedSession and rebuilds Sessions from Session.LoadAll(). It then reselects the entry whose Name matches. On the first load SelectedSession is null, so selectedName is null and FirstOrDefault finds nothing. That assumes no loaded session has a null Name, which I'd guess is true. The view therefore opens with no selection while Models.App.ActiveSession is sitting right there.

The smallest fix is to fall back to ActiveSession's name only when nothing is selected. I'll put a null-coalescing step on selectedName. A user's explicit choice still wins over the active session. If both are null, or the active session isn't among the saved ones, the selection stays null as it does today. I'll update the doc comment to match. Tests should check three cases. A first load with an active session selects it. A reload after the user picks another session keeps their pick. No active session leaves the selection null.